When a folder already holds ten or more of today's reports, generating a new report can fail to find the next free number. It may overwrite an existing file such as _10 instead of producing _11. Report numbering should not depend on the order the filesystem lists files in.

generatePDF lists the folder's PDFs with root.GetFiles("*.pdf") and walks them once. It splits each name and bumps num1 only when the prefix is "Reporte " plus today's date and the suffix parses to exactly the current candidate. This single pass only works if the candidates appear in ascending order. GetFiles makes no ordering promise, and an ordinal name sort would put _10 before _2. When _10 comes before its turn, it is skipped, the count stops at 10, and the existing _10 gets overwritten.

I'd rather not rewrite the loop into a collect-then-search scheme. The smallest fix is to sort filesPDF first by name length and then ordinally. For equal prefixes that gives numeric order, so _2 comes before _10. Unrelated files such as notas.pdf or _x.pdf still fail the match and are ignored. I'll update the comment to say the numbering relies on the sorted order. A test should create notas.pdf, _x, and _1 through _10, then expect _11 with every other file's contents untouched.